Item, role and pay identifiers such as "DJ_1", "DJ_2", "DJ_3", "R_1" to "R_3" and "P_3" are typed as raw string literals throughout the game scripts. They appear in the break-record window, the pause window, the character controller, the role list, the gift window and the service class. A typo in any of them compiles cleanly and fails quietly at runtime: an item count reads wrong, an item is never spent, or a role never loads. The ids should come from one shared place, so that mistakes are caught at compile time and each id lives in a single spot.

Window_BreakRecord picks the continue item by game mode. LimitBall uses "DJ_2" and LimitTime uses "DJ_1". In two places it reads the count into lab_Num with p_getItemCount. In the continue handler it spends one with item_useItem, and only when that succeeds does it call ContinueGame and close the window. Every one of these ids is a bare literal repeated at each call site. Service, Window_Pause, Character_FT and RoleInfoUI do the same, and three of them even put literals in switch cases. A misspelt id there would match nothing and never warn.

I want every use to refer to a shared holder, R, with nested groups: ItemId, RoleId, PayId, and ObjectType for the "DJ_" and "R_" prefixes that pay_getDX checks with Contains. The members have to be const strings, not static readonly fields or an enum. Const is what lets them stay as switch case labels in Service, RoleInfoUI and Character_FT. An enum would mean changing the string-based Service signatures and any saved archive data, and that is a much larger change.

Behaviour must stay exactly the same. The constants need to hold the same text as the old literals, because saved item and role ids are probably stored as those strings. In this window, only the literals for DJ_1 and DJ_2 change. The mode switch, ContinueGame and OnDisableWindow flow, and the gift fallback are left alone. Other files that still use literals need a look, including the rest of Window_Gift and the pay ids. A small test should check that each constant equals its old literal. After that, a playthrough should show that continuing in both limit modes still spends exactly one item and shows the right count.